The SD service file, like many others across the API projects, carries stale using directives and aliases. These include namespaces that no longer resolve or are unused, and type aliases nothing needs. Clean these out so the solution builds without unused-import clutter or broken namespace references after the recent reorganisation.

This service file imports Mimerex.API.Model.General and Mimerex.API.Common.Model.Application, and it aliases Person and SystemConfiguration. None of these seem to be needed by the code that remains. Mimerex.API.Model.General probably no longer exists or is unused. The aliases likely point at types that have moved, or at types that are not referenced here. The Attachment alias and the AM repository interfaces stay, since the service still depends on them. I drop the dead directives rather than re-pointing the aliases, because nothing in the body should need them. If something does, the compiler will flag it straight away.

The same clean-up runs across the other projects. Unused imports go. References to interfaces in Common.Service and Common.Repository become the .Interfaces namespaces. Ambiguous Context.DB references become fully qualified as Mimerex.Context.DB. The check here is a clean build of the whole solution with no missing-type errors, and the existing service tests still passing.